The ground entry window should follow the survey's ground type everywhere. Today its row handling and setup name the ground type without saying where it lives, which is unclear now that a profile-common instance also exists. On a slope/distance survey, entered and inserted rows must be defaulted and recalculated correctly.

The row-changed handler in modGroundForm picks its branch from ProfileCommon.gndType, both when filling defaults for the changed row and when scanning dt_ground for incomplete rows. The form's setup, which decides whether to sort by chainage and which columns to hide, does the same. ProfileCommon is now also the name of an instance held in modCommonStuff, and gndType is a Shared setting on the clsProfileCommon.ProfileCommon class. So the bare name probably now resolves to that instance, or is ambiguous, rather than plainly naming the class. I will qualify every read as clsProfileCommon.ProfileCommon.gndType in this module and in the form. I prefer this to renaming the instance or going through it, because the type is a class-wide setting and not per-profile state. Other bare uses elsewhere in the project still need a look.

A test should set gndType to SlopeDistanceAngle and attach GndRowChangedEX to dt_ground. It then adds a row with distance 100 and slope 30, adds a blank row and calls CopyAndInsertGndDataPoint. It should check that no message box opens and that the distances come out as 100, 0, 0. After the table is handed to GroundLine.GlTable, the third row should read chainage 86.603 and level 50.